When the client loads an enterprise record from the registry, many of its fields stay empty even though the server sends them. This includes the documents list, fax, phones, e-mail, web page, capital and ownership data, a person's name, passport and citizenship, additional info, management and executive-power details, the change-type code and all the "is changed" flags. Screens and code that rely on these properties see nulls. Every one of these fields should be filled from the server response the same way the record's other fields already are. Nothing about them needs to be sent back.

The record class in Mileren.Edr.Client.DataObjects exposes a long list of public properties. Examples are Documents, Fax_num, Own_type, Authorized_capital, Brought_date, Phone_num1, Last_name, Passport, Citizenship, Managing_paper_date and the family of Is_change_* flags. Each has a getter, and the type is plain C#: string, double?, int?, DateTime?, the PASSPORT class, or an IDataClassCollection. None of them carries a DataView declaration, though. The streamer probably builds its field map from those attributes, so a property without one is simply skipped when a response is read. That fits the symptom: the values come over the wire but never land in the object.

The fix is to declare each of these properties in the "DEFAULT" view, the view the record probably already uses for its other members. For each one I give the wire key, the field type and the access mode. I am not writing custom parsing for these fields. The attribute-driven mapping is the pattern this class already follows, and hand-reading the response would duplicate the streamer's work and drift from the rest of the model.

The keys must match the server's names exactly, so I use the lowercase forms that mirror the property names: "fax_num", "own_type", "first_middle_name", "is_change_superior_management" and so on. The field types follow the property types. Strings get ftString. Nullable doubles (Own_type, Authorized_capital, Brought_capital) get ftDouble. Nullable ints (Change_type and every Is_change_* flag) get ftInt32. Brought_date, Managing_paper_date and Managing_paper_date_create get ftDate. Passport is a nested object, so it gets ftIDataClass. Documents is a collection, so it gets ftIDataClassCollection with typeof(DOCUMENT) as the element type, which tells the streamer what to build for each item. Own_type is conceptually a code (10200, 10300 and others in its comment), but its property is double?, so I keep ftDouble. Changing its type is a separate question.

All of these use StreamerAccess.Read. The client only consumes this data, and I don't want these fields serialized into requests. Marking them read-only keeps outgoing payloads as they are now.

For edge cases, the server may omit any of these keys, and then the nullable properties should stay null, not become zero or a default date. Whether the setters or backing fields handle that correctly still needs a look. PASSPORT and DOCUMENT have to be streamable data classes in their own right, with their own view declarations, or the nested reads will come back empty or fail. I need to check both types and add declarations there if they are missing. I also want to make sure no other property in the class already claims one of these keys in the same view, because a duplicate would be ambiguous.

A test should feed the streamer a sample response containing every one of these keys and assert that each property gets the expected value. That includes a populated Passport and a Documents collection whose items are DOCUMENT instances. A second payload with the keys missing should leave the nullable properties null. Finally, serializing a record for a request should not emit any of these fields.